Hand-built field descriptions in the admin server name their base type through different members of GFieldBaseTypeEnum. This file uses t_string, and other spots use Txt, STRING or INTEGER. The descriptions should all use one consistent naming so readers and callers see a single convention.

This file adds two string fields by hand to result.detail_fields, element_ose_nks and element_ose_org, and tags both with GFieldBaseTypeEnum.t_string. Other server files describe the same kind of field with Txt or STRING, and integers with INTEGER. The enum is being settled on PascalCase names, String and Integer. These two descriptions have to move to String, or this file will stop compiling once the old names go away. I only change the base type. field_type stays System.TypeCode.String, and the field names and captions from GResources stay as they are.

I could keep the old names as aliases in the enum, but that keeps the mixed spelling going, so I switch every use instead. I still need to check that each former member maps to the right new one. t_string, Txt and STRING all become String here, and INTEGER becomes Integer. I also need to search for string-based parsing or serialization of the enum names, because that could break if a client relies on the old text. A test should check that these detail fields still report a base type of String.